The UI tests for building, births, building actions and professions each spell out the same long command sequences for picking a building from the build menu and for opening a cell's or pip's right-button side menu to click an action. Any change to the menu paths or timings has to be fixed in every copy. These sequences should live in one place so the tests stay short and agree with each other.

In the build tests, picking the berry bush means sending "mouse 0 0", a click on the Food type button, a wait, a click on the BerriesBush column's button and another wait, all with the full buildingViewer paths. The bush's dismantle is one Send: hover the cell, wait 1, "key Mouse1", wait 2, click RadialBuildingActionMenu/SideAction_dismantle, wait 2. The birth, building-action and profession tests repeat these shapes with other names. BuildingActionTests already has a local SideAction lambda, and ProfessionTests splits the same thing across a RightButton call and a separate click. I am moving both into ContinueTests, which already holds shared steps like FirstTurn, PassTurn and NearestCellShowing. Choose takes the type, the building and an optional second-level type for Culture, which needs its Justice or Services tab. When there is no second type it sends a harmless "wait 0", so the argument list stays one expression. SideAction returns the screen, like the local lambda did.

For the build test, the dismantle now waits 3 after the click instead of 2 and also takes a screen that is thrown away. That should only make it slower and steadier. Turn() afterwards still has to show 6 wood and no B_BerriesBush. The place and refuse checks on the bush's cell must keep passing after Choose. The other test files move to the same two helpers.